Exporting a schedule into a Word table is slow for large schedules. For every cell of every row, the code rebuilds the list of the schedule's visible fields from scratch. The export should do that work once per table and still map columns to fields exactly as it does today.

Right now, inside the loop over wordTable.Rows and each Column, I find the ScheduleField for a cell by enumerating every field index of vs.Definition. I call GetField on each one, filter out the hidden fields, and then ElementAt(Column.ColumnIndex - 1). That is linear in the field count for every cell, so the cost grows with rows × columns × fields, and each GetField is an API call. The set of visible fields does not change while I fill a single table. I can build it once as a list just after collecting vsElements, before the row loop, and then index it directly.

Using a materialized IList keeps the same meaning. Column indexes are 1-based and map to the visible fields in definition order. An out-of-range index still throws, now ArgumentOutOfRangeException from the indexer instead of from ElementAt, so the surrounding try probably still handles it the same way. That needs a check. The later IsHidden check becomes redundant but does no harm. A test should confirm that a schedule with hidden fields fills the same cells as before.